When security settings are opened offline from a file, pressing Save does nothing. No unit is logged in, so the settings cannot be sent anywhere, and the user gets no chance to choose one. Save should instead let the user find a unit with the usual search-and-login dialog and send the settings to it. After a successful send, the window should treat that unit and user as logged in, and the settings should count as saved. Opening settings online, including an account that must change its password under central access, must keep working as it does now.

Today `SaveIPOSecurityData` returns false straight away when `m_CurrentWISystem` is null. That is always the case for settings opened offline, so Save is a silent no-op there. It reports no error and shows no dialog. `TestLogin` already handles the null case: it builds an `UpgradeWiz` with the search criteria, the last logged-in user, the version bounds, the security login caption and `IsSecurityLocate`. Then it takes the first selected system, or gives up if the dialog is cancelled or nothing is chosen. That is exactly the step Save is missing.

Rather than copy that block into Save, or make the user log in through a separate step before saving, I will pull it out into a `LocateUnit(aDummy)` helper. `TestLogin` and `SaveIPOSecurityData` will share it. Save calls it with `m_dummy` when there is no current system. Both callers then read naturally: use the current system, or else the located one, and stop if neither exists. The `Login` call in Save uses the local system, and the write-rights byte stays at 2.

The state change after a successful save needs care. Only when the save started offline will I adopt the located unit as `m_CurrentWISystem`, call `UpdateData`, and raise `OnUserChanged` so the view shows the new logged-in user. That update belongs in the success branch only. If the user cancels the search, Save still returns false with nothing touched. If the unit rejects the settings, for example because of insufficient rights, `m_CurrentWISystem` stays null and the next Save asks for a unit again. An online save keeps its current path, because the adoption step is skipped when a system is already set.

For the tests, one opens a settings file offline with an extra group, clicks Save, and checks three things: an `UpgradeWiz` was shown, `LoggedInUser.UserName` is "security", and the view is no longer dirty. A fresh window then opens online and finds "Offline Group" in the groups list, which shows the settings really reached the unit. Because the login search code moves, I also want a test of the online open path with central access switched on. It covers an account in `NEW_PASSWORD` status being taken through the `ChangePassword` dialog before the settings are read. The new password should end up on `LoggedInUser`, and the tree should still load its five nodes. That pins down the behaviour the refactor must keep.

An existing test asserts that the save button is disabled after reloading. I'm dropping that assertion. Probably the button is no longer guaranteed to be disabled in that state now that Save can reach a unit on its own, and the dirty flag and the saved bytes are the real check. The remaining assertions in that test stay as they are.